Both places that map incoming camera packets to screen coordinates (canvas mode and the path inside the try block) copy the raw bytes into short-lived float locals first. I want those temporaries gone and the coordinates passed straight to the warper, with exactly the same cursor positions as today.

Right now each path builds canvasX from buffer[2] + 256 * buffer[3] and canvasY from buffer[4] + 256 * buffer[5]. It stores them as floats, passes them to warper.warp with ref x2 and ref y2, then truncates the results into rX and rY. The locals are used once each and carry no meaning the comment does not already give. Their names could also clash with other canvasX/canvasY declarations elsewhere in the same method, since C# rejects a nested local that reuses a name from an enclosing scope. That still needs a look. I will put the two expressions directly into the warp call in both places and leave the comment, the casts and the try block as they are.

The risk is typing. The inline sum is an integer expression, not a float. If warp has a single float (or double) parameter pair, the implicit widening gives the same values as before. If there is also an integer overload, the call could bind to it and change results. So I need to check warp's signature before committing. A test should feed fixed byte values, including high bytes near 255, through both paths and check that rX and rY match the old results.